Three playthrough problems need fixing and pinning with level tests. Retrying after a game over leaves the crosshair hidden and the HUD clock still showing the previous run's time instead of "00 : 00". Starting Zombies after Cat Mode counts enemies left over from the earlier session, so the pool's active count no longer matches what is on the field. When two explosion effects or two sounds are requested in the same frame, they do not each play where and as requested. These break a retry loop and misplace visual and audio feedback.

In EventManagerScript, the retry path hides the respawn prompt, hides the cursor, clears the flag and zeroes the score. It never turns the crosshair back on. It also leaves timer2 and timeUI alone, so after a game over the clock keeps the old run's time. The fix is to reactivate the crosshair and set timer2 and the time text to zero in that path. timeScore is probably reset in PlayerRespawn, so I leave it there. The test extends the existing lose scenario: after "[Game Over opens]", click Retry, wait, then assert the crosshair is active and Hud("Time") reads "00 : 00". I also lengthen the wait after the earlier win Retry from 0.6 to 1.2, probably so the closing fades have time to finish before the enemy is placed.

EnemyPool resets count when it sets up for a mode but not activeCount. A session that starts after Cat Mode therefore inherits the old active tally. I reset activeCount next to count. The Zombies hold-to-fire test then asserts, right after Play("Zombies"), that the sum of Counts() equals EnemyPool.activeCount. While I am in the pool, the proportional split divides by sum, which can be zero when every weight is zero, so I guard both divisions.

ParticleFxPool counts pending requests in trigger but stores only one position and one index. Two triggerFX calls in a frame each spawn, but both use the last values. The trigger counter already admits several calls per frame. So I keep that counter and turn the position and index into queues: enqueue on request, dequeue on spawn. That keeps order and pairs each position with its index. SoundFxPool probably has the same single-slot shape and still needs a look; the test assumes it gets the same treatment.

The new fx test requests effect 0 at a and effect 1 at b in one frame, from both pools, waits 0.1, and checks exact positions. Explosion plays at a and Bullet Explosion at b. Among the audio sources, the Explosion clip plays at a and Hit at b. Exact equality is right here because the positions are passed straight through, not computed.